The floor-layout code in the map display is hard to read and review. In the room and door helpers, and in the per-floor refresh that places child rooms, doors and floor dividers, the locals have meaningless names such as component, component2, list, num2, num3, num6 through num10, item and item2. There are also redundant copies of values that hide what each one is for. Anyone changing the map layout has to trace every number by hand. I want the names to say what each value means. The map must lay out exactly as it does now.

RefreshFloor builds a list of ChildRoomInfo, one per room on the floor, and records the last elevator door found in each room. It then places the rooms left to right starting at xOffset plus roomDistance over the count plus one. A lone room gets only its elevator door. For the other rooms, every non-elevator door goes into a grid four slots wide. The grid row is the door index divided by 4, and the slot is the index modulo 4, mirrored for top-side doors. Last, it optionally places a floor divider at min.x or max.x and applies a vertical shift. The comments already explain the arithmetic, but the names do not. A reader has to keep in mind that num3 is the room's x, num8 is the slot's x offset, and num10 is the divider's y shift.

The cause is naming, not logic, so I will only rename. The names will be rect and display in AddRoom and AddDoor; childRooms, door, roomIndex, roomX, doorIndex, row, slot, slotX and visualSlot in the loops; and dividerX, dividerYShift, divider, dividerRect and anchoredRect for the divider. I considered pulling the slot math or the divider placement into helper methods, since the code suggests that split. I decided against it for now. A pure rename is easy to check for equivalence line by line, and restructuring would mix a behaviour risk into what should be a no-op. The comment that mentions "the index l" has to change to "the door index" so it stays accurate.

A few locals are redundant, and dropping them needs a check. xOffset2 is only a copy of the xOffset parameter and is read once, when x is computed, so xOffset can be used directly. y2 is a per-iteration copy of y. y is not changed inside the room loop; it is only reduced later, in the divider block. So using y inside the loop gives the same values. num9 is set to 0 and then overwritten on the very next statement, so it can simply be declared as visualSlot with the conditional.

Some edge cases need care so that nothing shifts. The door index still counts elevator doors, so gaps in a row stay exactly as they are. The lone-room branch still sets doorX to roomDistance / 2 while drawing the door at minus that. I am not touching that asymmetry in a rename. The divider block still subtracts from y after the loop, and it must keep reading the same y the loop used. Since the loop never writes y, that holds. AddDoor still calls MapToRect with childHeight and childWidth in that order. I keep that order as it is.

Nothing outside these three methods should need to change. All the renamed identifiers are locals or parameters-in-use, and the method signatures, fields such as mapRooms and doors, and prefab references stay the same. Still, I should search the project for any reflection or string lookups on these names. That is unlikely for locals, but cheap to confirm.

A test should pin down the layout numerically for a few floor shapes: a single room with and without an elevator door, and three rooms where one has more than four doors, mixing elevator doors and top-side doors. It should check each door's visualPosition, the positions passed into MapToRect for rooms and doors, and the divider's final position, for floors both below and above currentFloor, with floorNum equal to and not equal to srcFloor. The results must be identical before and after the rename.